The GameManager script carries several awkward, roundabout constructs: undoing a move builds two throwaway copies of the last history entry just to read its block and position, the ad-closed handler is wrapped in an explicit delegate, and the completion-particle instance gets a redundant cast. The same kinds of clutter also sit in LevelManager and DragableObject. I want these simplified for readability without changing gameplay, undo, ads or effects.

Today the undo path calls `new ObjectHandler(moveHistory[moveHistory.Count - 1] as ObjectHandler)` twice, once for `boxObject` and once for `position`. That probably allocates two copies of the same record just to read two fields. The `as` also hides a wrong entry type by passing null into the constructor, where it would probably fail less clearly. I'll read the entry once with a direct cast to `ObjectHandler`, then set `boxObject.position` from its stored `position`. A bad entry then throws at the cast, which is where the real mistake is. Removing the last entry and updating `levelMovesTextMesh` to "Move-" plus the count stays as it is.

The `OnAdClosed` subscription can use the method group `YeniReklamAl` directly. The compiler builds the same `EventHandler<EventArgs>`, so reloading after close behaves the same. LevelManager gets the same edit. There I also fold the two temporaries into a single `int.Parse(LevelCompletedName.Substring(5))`. The `(GameObject)` cast around `Instantiate` is unneeded because `Destroy` accepts any Unity object with the 2f delay. In DragableObject, `GetComponent<BoxCollider>()` replaces the `Collider`-then-`as` pattern. Tests should check that undo after several drags restores each block and the move text, that ads reload after closing, and that star particles still disappear.